The code that launches the emulator for a MAME play test, and similar code elsewhere, wraps each disposable object in a nested `using (...) { ... }` block. This adds a level of indentation around the entire body without making it any clearer. We want these spots in the flatter C# 8 style, with one consistent style across the project's process-launching and dialog code. Behaviour must not change: the same command is run and logged, the same error text is raised on failure, and the process object is still disposed when the operation ends.

Right now the MAME play path creates `readWriteErrorProcess` inside a `using` block that takes up the whole `try` body. It sets the working directory from the executable's folder, turns off shell execute, redirects standard error, and records `cmd`. Then it starts the process, sleeps 500 ms, reads stderr to the end, and waits for exit. If the exit code is non-zero, it throws an exception carrying the trimmed stderr text, or "EXIT CODE MAME " plus the code when stderr was empty. All of that sits one brace level deeper than it needs to.

Since the `using` block is the only thing in the `try`, I can turn it into a using declaration, `using var readWriteErrorProcess = new Process();`, and pull the body out one level. The disposal point does not move. A using declaration disposes at the end of its enclosing scope, and that scope is the `try` block, which is exactly where the old block's closing brace was. When the non-zero exit throws, the process is still disposed as control leaves the `try` and before the `catch (Exception ex)` runs, just as before. I am keeping every statement in the same order, so the redirect, the sleep, the read-before-wait ordering and its comments stay as they are. I am not taking on any other change to how the emulator is waited on here. That would be a separate piece of work, and mixing it into a style pass would hide it.

I am not adding explicit braces or `Dispose` calls. Scoping by hand would only recreate the nesting. The only thing that could change meaning is a statement added later after the `if` inside the `try`, which would then run before disposal. Nothing follows the `if` today.

The same change belongs in the other places that use this pattern. These are the AVI-RAW creation and conversion loops, which build `process` and `avconv`; the MESS play and AVI-RAW paths; and the `SaveFileDialog` used when choosing the AVI output name. In the dialog case the `return` on cancel and the assignment to `fileName` still run inside the `try`, and the dialog is disposed when that `try` exits. Using declarations need C# 8, so I still need to check that the project's language version or target framework allows them. If it does not, the build will fail and show it.

There is no new behaviour to test, so a test should confirm the old behaviour holds. A zero exit code must not throw. A non-zero exit with text on stderr must raise that trimmed text. A non-zero exit with empty stderr must raise "EXIT CODE MAME n" on this path and "EXIT CODE MESS n" on the MESS path. The logged command must be unchanged.